Two methods in the finance business layer that write log details inside a transaction leave their database connection open after committing or rolling back. Over time this exhausts the connection pool. The connection should always be closed and disposed once the transaction finishes.

Both methods run their inserts on `trans`, set `flag`, then call `trans.Commit()` or `trans.Rollback()`, and only then check `trans.Connection` to close and dispose it. Once a `DbTransaction` completes, ADO.NET providers typically clear its `Connection` property to null. So the null check fails and the close/dispose block is probably skipped every time. The connection is left for the pool or the finalizer to reclaim, which under load means pool exhaustion.

My fix is to read `trans.Connection` into a local `conn` before the commit/rollback branch, and to close and dispose that local afterwards. This keeps the methods' structure and return value (`strInsertLogDetail`) unchanged. A `using` block would be cleaner, but the transaction is created elsewhere and the fix should stay minimal. The same pattern occurs in both methods, so both need the change. Other places in the project that read `trans.Connection` after committing still need a look. A test should run each method through both the commit and rollback paths and assert that the connection ends up closed.